The piece-browser layout code carries casts that do nothing, such as casting `Size` to float when the other operand of the division is already a float. They clutter the math and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When the browser is laid out vertically, `browserRatio` is `browserRect.Height` divided by `Size`. When it is horizontal, the numerator is `browserRect.Width`. In both branches both operands are cast to float. The numerator cast alone already makes the division a float division, so casting `Size` again adds nothing. I am keeping the numerator cast. Without it, two integers would divide as integers, and the ratio that feeds `Matrix.CreateOrthographicOffCenter` would be truncated. That would shrink or shift the projection. Removing the wrong cast of the two would be a real regression.

The same cleanup fits nearby spots. `(byte)(255)` assigned to `iconsColor.A` can be a plain literal. Casting `puzzle.Current` to `XElement` is redundant because the enumerator is already `IEnumerator<XElement>`. None of this should change behavior. A check could pin `browserRatio` and the resulting projection to the same values as before, for both orientations, including a `Size` that does not divide the browser extent evenly.